The radial drawer's popup code has accumulated clutter that makes it hard to read and change safely. It spells out full namespaces such as Grasshopper.Kernel and System.Drawing.Imaging in several places. Drop-target lookups copy results through throwaway locals. Favourite-entry inserts go through one-use temporaries. Worse, the semi-transparent ghost icon shown while dragging into a sector is drawn at a hard-coded size, so it can drift from the real menu icon size. I want this tidied without changing behaviour, and the drag preview sized the same as the icons it previews.

The popup class handles several drag flows: dragging a component onto the menu, rearranging favourites in edit mode, and a stow mode. Each flow works out a target sector and slot under the cursor by calling _style.DropTargetAt. In three places the call writes into fresh locals s and q, and the code then copies them into sec and pos, which are already declared with -1 defaults just above. Those locals do nothing. Passing sec and pos as the out arguments gives the same result, because DropTargetAt writes both values anyway, and the redraw check after it compares the same variables.

The insertion paths that grow the favourites list build a SectorEntry into a local se and insert it on the next line. That happens once in the add path and once in the move path. Inlining the initializer into growing.Insert is a purely cosmetic change. Sector, Id and insertIdx stay exactly as they were, and FavoritesConfig.SaveFavorites still receives the same list.

The real inconsistency is in the ghost preview. It draws the dragged icon at GetInsertionPoint with a literal 26f for its side length. The menu already has a layout size for icons, RadialMenuLayout.IconSize, and the preview's purpose is to show the item where it will land. Using that constant keeps the preview in step with the icons if the layout ever changes. I keep the rectangle centred on the insertion point. I also keep the colour matrix that holds RGB and scales alpha to 0.55, so only the size source changes. I'd rather reference the existing constant than add a new preview-size field, because a separate knob would invite exactly the mismatch I'm removing.

The fully qualified names need a matching change. I shorten Grasshopper.Kernel.IGH_DocumentObject, used on _stowObject and on the result of EmitObject, to IGH_DocumentObject. I shorten ImageAttributes and ColorMatrix in the same way. That only compiles if the file imports Grasshopper.Kernel and System.Drawing.Imaging, so I need to check the using block at the top and add whatever is missing. I also need to make sure no other imported namespace exposes a type with the same simple name, which would make the reference ambiguous.

The hold-ring progress call is the one spot where I have to be careful. I want to drop the (float) cast on EditHoldMs - HoldRingDelayMs. That is only harmless if ms is already a floating-point value. If ms and both constants are integers, the division becomes integer division. Progress would then sit at zero and jump straight to one, and the ring would stop filling smoothly. Before removing the cast I have to confirm the declared type of ms in that method. If it is an int, I keep the cast.

For tests there is little to assert about the pure refactors beyond "same output". Dropping onto a sector should still report the same sector and slot. Add and move should still save the entry at the same index, with the same one-based slot in the status message. The ghost icon's drawn rectangle should equal IconSize on each side, centred on the insertion point. The hold ring should report a fractional progress partway between HoldRingDelayMs and EditHoldMs, not only 0 or 1.